Grouping and project attribute directories in the explorer tree cannot be dragged like ordinary groupings and projects. Users should be able to drag them onto the Groupings or Projects containers or onto folders, and have them moved or linked the same way.

When a drag starts, this switch maps each selected node's MetaDataFolderType to an ObjectDragTypes flag. MDEntityGroup, MDEntityGroupNEW and MDEntityGrouping set MetaDataGrouping. MDMatter, MDMatterFolder and MDMatterCompany set MetaDataProject. MDAttr_Grouping_Directory and MDAttr_Project_Directory are not listed, so they never get either flag. Drop targets decide what to accept from these flags, so they probably reject such a drag. I could special-case these node types at each drop target instead. Classifying them where the drag starts is simpler, because every target that already accepts groupings or projects then accepts them too. Because the flags are combined with |=, a mixed selection correctly carries both bits.

This alone is not enough. The drop handler needs cases for these types under ROOT and FOLDER targets. The acceptance table, the tree expansion and refresh logic, and the context menu cases also need to know about them. A test should check three things. A grouping attribute directory must get only MetaDataGrouping, and a project one only MetaDataProject. Dropping each onto its matching root container must move it.